Once the pause menu is open, pressing the pause key again does not close it, and the game stays frozen. The same key press should hide the pause menu and let the game clock run again, just as it did when it opened the menu.

Right now StartUICooldown sets the "UICancel" cooldown to end at Time.pGame.pTime plus kUIButtonCooldownDuration, and it checks that cooldown against Time.pGame.pTime. Pausing sets the game time scale to 0, so the game clock probably stops moving. A cooldown started when the pause opens then never reaches its end time. Pause and cancel share "UICancel", so while the game is paused every later pause or cancel press is blocked, and the menu cannot be closed.

The fix is to run UI cooldowns on Time.unscaledTime2, for both the end time and the clock function, so they keep expiring while paused. I am not going to clear the cooldown on pause, because the cooldown exists so that one press is not taken twice. I will update the header comment to say this. A test should open the pause menu, press P again once the cooldown has passed, and check that "No menu" is active, "Pause menu visible" is not, and pTimeScale is back to 1.